The page-indicator dots under the help screens are off-centre when a help topic has an even number of pages. With 4 pages they sit one step left of centre. Odd counts look right. The dots should be centred for any page count, so the row lines up under the content.

Today each dot's x position is i minus HelpData[_currentHelpOption].Count / 2, times DISTANCE_BETWEEN_CENTERS. Count / 2 is integer division. For an odd count the middle index is exactly Count/2, so the row is symmetric: 9 pages give -192..192. For an even count the true centre lies halfway between two indices, and the truncation drops that half. So 4 pages give -96..48, shifted a step left. The existing comment even describes this as centring, which it isn't.

The fix is to offset by the real midpoint, (Count - 1) / 2 in floating point. Then 4 pages land at -72..72 and 9 pages stay at -192..192. A single page sits at 0, and odd counts keep the positions they have now. I prefer this to special-casing even counts or adding a half-step afterwards, because one expression covers every count. The float result is fine, since localPosition is a Vector3 of floats anyway. I'll update the comment to match. A test should check that an even page count gives positions symmetric about zero, for example that the first and last dots are negatives of each other.